The INI settings serialiser needs tidying so its settings can be exercised from a test suite that writes, reads back, changes and validates a full settings file. Several parts import namespaces they do not need. One part keeps an upload baseline field that is never assigned, which its own comment says makes every access throw. Connector settings (for example an FTP server on a job) should be easy to set and read from outside the serialiser. Everything should round-trip cleanly.

The serialiser is a static partial class, IniSerialiser, spread over several files. In this part, GetConnectorKey and SetConnectorKey build a key with ConnectorSettingKey from connector id, category and name, and read or write it on a ConnectorSettings. GetConnectorKey always requires a default_value, though an empty string is the natural fallback. Both are plain static methods, as are the small helpers FtpConnectionTypeToName and FtpSecurityTypeToName. I'll make default_value on GetConnectorKey optional, defaulting to "", and make SetConnectorKey and the two FTP helpers extension methods. The new tests still call IniSerialiser.SetConnectorKey in the static form, and that keeps working because an extension method can still be called as a normal static call.

Across the serialiser files I'll drop the using directives that nothing references, such as the Environment.Platform, Helpers and Upgrades0 imports here. In the discovery profile reader, the bare Environment.NewLine probably resolves to the PriraTor.Environment namespace rather than System.Environment. That is because lookup inside PriraTor.Settings... reaches the sibling namespace first, so I'll qualify it as System.Environment.NewLine. The "\\0x13" and "\\013" markers stay as they are. The upload part declares _defaultUpload but never assigns it, and its own comment warns that every access throws. I'll remove the field, and the code that uses it still needs a look so it gets a real baseline.

Tests should pin down a full round trip. That means saving default settings plus a job with an FTP connector key, multi-line notes, enhancement values, a KFI and a barcode, then loading the file into fresh models and checking that names, the current job, the connector value and line breaks come back intact.